At the first deal of a battle, the draw that skips new cards returns the wrong card to the draw pile. The rejected cards are lost and the card that was kept goes back into the pile. Rejected cards should return to the pile, and the cards dealt should leave it.

In RBActionDeck, the loop that skips new cards draws again and then calls PutBackInDeck on the card it has just drawn. That card may be the one the loop keeps and returns. So every rejected card vanishes from the pile, and the kept card is both dealt and left in the pile. DrawForTurnStart has the same bug. The fix is to record each rejected type and put them all back once the loop ends. Putting each one back as it is rejected would keep it in the pile. Waiting until the end lets a pile that holds only rejected cards run out and probably refill, so the loop can finish.

In the battle test I want to check what the AI's opening hand leaves behind. The hand should still hold FirstTurnFreeCards cards, none of them new. The draw pile's cards should equal its cardPool minus the hand's types. I compare them sorted, because the pile order is shuffled. This probably assumes nothing else draws from the AI's pile before this point, which is worth checking.